The camera pan/tilt command interface has no straight-down move. It also cannot start a pan/tilt toward given coordinates or center the view on a clicked screen point. The live monitor needs these so operators can steer cameras downward, toward a target position, or by clicking on the image.

The pan/tilt interface in Lorvolin.Bus.Asx.Logic.Equipments currently exposes End(chNo) and the directional moves such as Left and LeftDown, which take a channel number and a fourPtzNo. There is no plain Down, so the direction set has a gap. Nothing here moves toward a point either. The screen needs a coordinate-driven start and a click-centering call, and those calls must carry the clicked point and the original point, probably so the ratio to the displayed image can be computed. I am adding Down(chNo, fourPtzNo) to match the existing direction methods. I am adding Start with X/Y coordinates, and ScreenPt with both the target coordinates and the coordinatesX_org/coordinatesY_org reference.

I am keeping these on the pan/tilt interface instead of the new ICameraDirectCtrl. That interface is a separate direct-control command that also carries zoom and a direct string. Every implementation of this interface still needs a look, because each one must now provide the three methods. Tests should check that Down sends the same command shape as the other directions, and that ScreenPt passes both coordinate pairs and fourPtzNo through unchanged.